The test suite has several tests that each launch the game and walk through flows other tests already cover: coin reward landing, trade analytics and the loading screen. I want the overlap trimmed so the suite stays lean, without losing the checks that matter.

In RewardTests, CoinsLandOnTheCounterUntilItShowsTheStoredTotal launches the game and adds 33 coins. It fires a fishing popup money reward, then steps up to 300 frames, checking that the coins counter never goes down, reaches 33, and lands in more than one step. After that it presses NiceButton and Counters.CoinsButton and checks that the Market opens. The test just above it already checks the final coins and wood counter text. Opening the market from the coins button is probably covered by the store tests, so I plan to drop this test.

The same cleanup runs through other files. The trade-event check in AnalyticsTests moves into the StoreTests exchange test. There it should pin down that no event is logged on BuyButton and that exactly one tradeCoinToWood event, with coinAmount 100 and woodAmount 50, follows Exchange. The separate loading-screen test folds into the first-launch test, which asserts the final loading text and that InitEntry is gone.

One cost I accept: the check that the counter rises in several steps rather than jumping is no longer asserted anywhere I know of.